This file no longer builds once the rest of the project stops depending on the CvSQLManagedUtility and ConfigManagedMsg libraries. The shared SQL helpers, the recovery-model enum and the message types it uses now come from the remaining referenced namespaces, and some of their shapes have changed. I want the file brought in line so it compiles against those assemblies. The backup-info and time-zone logic must behave exactly as before, including the New Zealand daylight-saving adjustment and the mapping of msdb recovery_model strings.

Today the file imports CvSQLManagedUtility and ConfigManagedMsg. It calls SQLUtility.IsInBetweenNewZealandDST with a ref string for the suffix. It maps the msdb recovery_model column to DatabaseRecoveryModel.FullRecovery, BulkLoggedRecovery and SimpleRecovery. Other files in this project are already dropping the CvSQLManagedUtility qualification and calling SQLUtility and Logger directly, so those helpers now resolve from a namespace that is still imported. Here, removing the two usings means adjusting to the API the remaining types expose: the DST check now takes an out parameter, and the enum members are Full, BulkLogged and Simple.

Reordering the usings so FDCMsg comes after SQLiDAMsg is cosmetic. The real risk is that SQLDBBackupInfo probably now resolves ambiguously between two imported namespaces. Rather than fully qualifying every use in the file, I'll add a using alias that pins SQLDBBackupInfo to SQLiDAMsg.SQLDBBackupInfo. That keeps the type the code has always used, and the change stays at the top of the file.

The switch from ref to out matters in one way. sStdNZTimeZoneSuffix is still initialised to an empty string, but with out the callee must assign it. Because of the short-circuit &&, the call only happens when timeZone is 48. The adjustment to 48 + 4 stays, as do the fallbacks: a NULL or unrecognised recovery_model still maps to Simple.

Tests should pin three things. A +12h zone with a finish time inside the NZ DST window becomes 52. Other zones, or dates outside the window, are left alone. FULL, BULK_LOGGED, simple and NULL rows map to the right enum values, regardless of case. Any other callers of the old enum names or the ref overload still need a look.